When the player runs from the command line, nothing in it lets you exercise multiplayer. You cannot stand up a local lobby or bring up a second peer that hosts under a chosen alias. That makes scripted runs of the login, host and join flow impossible without outside services. I want command-line control over both, so networked sessions can be tried and scripted locally.

Right now Main parses --script, --data and --screen. It builds the Player from data and size, loads the Desktop scene, and then feeds lines from the script or stdin. Nothing networked can be driven from here. The test suite already relies on Stubs.LobbyServer.Start and Stubs.LobbyServer.StartPeer(alias) to fake a lobby and a hosting peer, so the command line should reach those same entry points rather than adding a second mechanism.

I'll add --lobby with a port and --peer with an alias. The lobby can start the moment it is parsed, because it is only an HTTP stub. The peer is different: it needs a NetworkManager, so it probably has to wait until player.Load(scene) has run. That means I only record the alias while parsing and call StartPeer after loading. I'll need to check that the LobbyServer.Start overload taking a port exists. A missing argument or a bad int will throw, the same way the existing flags behave. A test should check that a peer started this way appears as HostedBy in the login panel.